Several names in the energy monitor code are misspelled or misleading, which makes it hard to read and search. The frame decoder is called Analysize_Commessage, the chart series is seriseData, the version holder is VerInfomationInfo, and the template grid and its row-state handler say "Modle". The field called Yield actually holds the count of failed parts from the production reply, not a yield, and throwaway names like _t, calue and baoD say nothing. Please give these clear, correctly spelled names throughout the project without changing any behaviour, stored settings or displayed values.

Today the serial receive path copies a frame into m_RecvCmd or m_RecvData and then calls Analysize_Commessage, which decodes the reply on the UI thread. For the 0x55 0x0a production reply it puts the big-endian 16-bit value from bytes 4 and 5 into a field named Yield, reads Capacity from bytes 6 to 9, and computes the pass rate as (Capacity − Yield) / Capacity. So Yield is subtracted from the total. It is the number of rejects, and anyone reading "Yield" next to textBox_Yield will assume the opposite. That field gets the most important rename. I'm calling it NgCount. The textBox_Yield and label_Yield controls keep their names, because they really do show the pass rate.

The other renames fix spelling or replace names that carry no meaning. Analysize_Commessage becomes AnalyzeComMessage, VerInfomationInfo becomes VerInformationInfo, seriseData becomes seriesData, and dataGridView_Modle with its RowStateChanged handler becomes dataGridView_Model. Locals change too: the _t used for the template energy string in the sample branch becomes strEnergy. In the data-saving code, par, y1, y2, baoD and kk become strEnergy, high, low, per and thousandths, so that code reads the same way as the sample branch, which already uses high and low. The config-loading loop's calue and strCalue variants become values, strCount, strK, strEnergy and strPower. I'm keeping it a pure rename and not folding the repeated power-node reads into a loop. Mixing a restructure into a rename would make a behaviour change harder to spot.

The compiler catches most of this, but not everything. The field declarations for NgCount and seriesData, the VerInformationInfo class itself, and the Designer-generated code that declares dataGridView_Model all need editing. The Designer's event wiring to dataGridView_Model_RowStateChanged also needs editing. A .resx keyed by the old control name probably needs a look as well. Both call sites in the serial receive handler must call AnalyzeComMessage. The tests reach into the form by string, through h.Get<DataGridView>("dataGridView_Modle") and h.Call("dataGridView_Modle_RowStateChanged", ...). Those strings fail only at runtime, so I'll grep the whole solution for every old spelling and not rely on the build.

Some strings must not change. The INI section and key names such as "模板N", "焊点能量[i]", "出光点数", "补偿系数"/"K值" and "功率节点" are persisted data that the training branch writes and existing Config.ini files already contain. Renaming them would silently orphan users' templates. The same holds for the Chinese column names in the database insert strings. Only C# identifiers and comments move.

The comments that describe the arithmetic need updating so they name the new identifiers. Examples are the Capacity 200 and NgCount 5 example giving 97.5, the per example giving 2, and the high and low band of 9.7 to 10.5. The numbers in them stay exactly as they are. The zero-capacity guards are also unchanged: the textbox path shows 0 and the label path shows "100%".

For tests, the existing template-selection helper has to use the new grid and handler names. I'd also like one test to pin the production reply. Feed a 0x55 0x0a frame with 5 in bytes 4 and 5 and 200 in bytes 6 to 9, then assert that textBox_ProductionCnt shows 200 and textBox_Yield shows 97.5. That proves the rename didn't swap which value is subtracted. A second case should check that a template point with no configured energy is still skipped in the sample branch.